The crease-line detection hardcodes its thresholds as bare literals: the 3° lower angle written as π/60, the 45° upper angle as π/4, and the 1% minimum region thickness as 0.010. Related angle and size limits elsewhere are written the same way. These limits should be defined once, in degrees or plain fractions, so they are readable and can be tuned in one place without drifting apart, while results stay exactly as they are today.

Right now the crease pass computes cosBangun from Math.PI / 60 and cosBatas from Math.PI / 4. Only the comment says these are 3° and 45°. The region check multiplies the bounding diagonal bl by a literal 0.010 for both sides x and y. SINGGUNG_MAKS_DERAJAT already exists and BatasFamily uses it as its floor, so the 45° here and the 45° there can drift apart if only one is edited. I will write both cosines as Math.Cos(degrees * Math.PI / 180.0), using SINGGUNG_MIN_DERAJAT and SINGGUNG_MAKS_DERAJAT, and replace 0.010 with SINGGUNG_LEBAR next to SINGGUNG_LUAS. Converting radian literals back to named degrees keeps the same style as the other cleanups, such as the BERISIK and BUSUR constants.

The new values must be exactly 3, 45 and 0.010, or behaviour changes. I also need to check that the comments mentioning 3°, 45° and 1% still match. 3 * π / 180 may differ from π / 60 by a rounding step. That only matters for an edge sitting exactly on the boundary, and the filter is a (3°, 45°] interval on the absolute cosine. A test should place creases just inside and just outside 3° and 45°, plus a region whose thickness sits right at 1% of the diagonal, and confirm the lines kept are the same as before.